Clicking either link in this window does not open the web page. The link that navigates by its own address fails, and so does the one that goes to the maker's product page. No browser appears, and the app may throw. Both links should open in the user's default browser, as they are meant to.

Both handlers pass a web address straight to Process.Start. The navigate handler uses e.Uri.AbsoluteUri and Hyperlink_Click builds a ProcessStartInfo from a fixed product URL. The project uses Convert.ToHexString and SHA256.HashData, so it probably targets modern .NET. There, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails instead of handing it to the shell. The fix is to set UseShellExecute = true on a ProcessStartInfo in both places. I'm keeping e.Handled = true so the Hyperlink still does not navigate inside the window.

Other Process.Start calls still need a look. The new portable launcher starts an .exe directly, which should work without the shell. Any call that opens a document or folder by path probably has the same problem. To test, click each link and check that the default browser opens the right page with no exception.